Only the first avatar's head, uniform body and shoe assets are configured today, so the second avatar's head, body and shoes do not load or attach correctly in the player. Users loading avatar 002 should see those parts assembled the same way avatar 001's are, so both avatars work.

The table near the top of the namespace ValdezoPlayer holds string arrays. Each array starts with an asset name, then an empty field, then two transform paths. Some paths carry a ":SkinnedMeshRenderer" suffix, which probably names a component to look up at that path. The table covers SK_chr_001_avatar_001_head and the SK_unf_001 body and shoe entries, but has nothing for the 002 assets. The lookup is probably keyed on the asset name, so avatar 002's parts either get skipped or fall through with no mapping.

The 002 rigs probably use the same hierarchy as 001: MODEL_00, BODY_SCALE_GP, HEAD_SCALE_GP, eye_GP and the rest. So I'll add three parallel rows with the same paths rather than write a more general pattern-based match. That keeps the change data-only and consistent with how the table reads now. I still need to check in the asset itself that the 002 hierarchy really matches those paths, since a wrong path would likely fail silently. A test should load avatar 002 and check that the eye transforms and the body and shoe renderers resolve to the expected targets.